When the device asks the server to put or get a PC file, the name it gives can probably be a full path, reaching files beside or outside the program's folder. Transfers should reach the program's folder on the server and no other folder, so a device cannot overwrite or read unrelated files on the PC.

Today the put and get handlers probably build the PC-side path by combining the program folder with whatever name the device sends. Path.Combine returns its second argument unchanged when that argument is rooted, so a full path such as one in server.Dir skips the program folder entirely. I would rather resolve the combined path to a full path and require that it sit inside the program folder than strip the name down to its file name. Stripping would quietly send the request to a different file inside the program folder, which the device never asked for. Names with ".." segments need the same check. So does a sibling folder whose name merely begins with the program folder's name, which means the comparison has to include the trailing separator.

The test should pin down both directions using a notes.txt written to server.Dir. RemotePutFile naming it by full path must return false, and the file must keep its original contents. RemoteGetFile with that path is expected to return true, yet notes_here.txt must not appear in the device folder. The class comment should say the program's folder and no other folder.